The application's root namespace is moving from FenvoZo to GalroLor, and it must use the ZalneNia library in place of CyroTec. The camera panel's resolution dropdown still refers to the old Resolution_Enum member names, so it needs updating for the project to build against the new camera API.

Right now the camera control panel lives in FenvoZo.View and imports CyroTec. It builds its resolution list from two entries, "Row Period" and "Clock Period", which map to FliProCamera.Resolution_Enum.RowPeriod and ClockPeriod. The camera API's enum members are now named row_period and clock_period. The namespace is changing to GalroLor, and the dependency is changing to ZalneNia. Both of these go project-wide, so this file has to follow. Otherwise its partial class will no longer line up with its XAML half, which probably declares the class under GalroLor.View.

I keep the display strings and their order exactly as they are, so users see no difference. Only the enum values that get passed to the camera change. The same kind of rename is needed in the sibling panels, covering trigger modes, frame counts and frame types, and in MainWindow for image types, GPS state and camera type. The XAML x:Class attributes probably need the same namespace update too. A test should check that each dropdown entry still maps to the intended camera value.